Barcode text that contains a percent sign, such as "50%", does not produce the expected PostScript file. Ghostscript reads the '%' in the output name as something other than a literal character. When the PostScript step fails for any reason, the program prints only the generic "Install Ghostscript 32bit to produce postscript." line, hides the real error, and still exits with 0. I want percent signs to give a correctly named .ps file like any other text, and a PostScript failure to show its actual reason and fail the run with a non-zero exit code. The PDF should still be written.

Right now convertToPs builds the switch "-sOutputFile={0}" straight from outputFile. Ghostscript treats '%' in an output name as a page-number format, so a name derived from "50%" gets changed or rejected. The fix belongs at that single point: I double every '%' so Ghostscript reads it as a literal percent. Changing the barcode text or the file name upstream would be wrong, because the file should carry the user's own text. The PDF and other outputs never go through Ghostscript's formatting, so they don't need this.

The catch block that prints "Install Ghostscript 32bit to produce postscript." swallows the exception completely. I'll keep that hint, since a missing Ghostscript is probably still the usual cause. After it I'll print ex.Message so the real reason shows, and I'll set Environment.ExitCode to 1 so that scripts notice the failure. Setting the exit code and not rethrowing lets the rest of the run go on, so the PDF that was already produced stays.

For tests, "50%" joins the theory that checks all four files get written. To force a PostScript failure on purpose, the Run helper gets an optional name to create as a directory inside the output folder before the run, so "BLOCKED1.ps" can't be written. It also gets an expected exit code in place of the hardcoded 0. The new fact asserts exit code 1, checks that the output has both the install hint and the Ghostscript message ("Ghostscript failed"), and checks that BLOCKED1.pdf still exists. The exact wording of the exception message is an assumption I still need to confirm against the Ghostscript wrapper.